In the Excel printout from this data-entry form, the order amount (受注金額) and already-received amount (既収入金額) columns are formatted oddly. A zero amount prints as "00", and single-digit amounts get a leading zero, such as "05". The monthly receipt columns next to them print cleanly, with zero left blank. These two amount columns should look like the monthly columns: grouped thousands, no padding zeros, and zero shown as an empty cell. Right now the report looks inconsistent and a little wrong to anyone reading it.

In the row-printing loop, each cell is written with m_UsedExcel.ExcelCellSet. Columns T (受注金額) and X (既収入金額) take Common.CommonMotions.cnvInt of the value and format it with ToString("0,0"). In a .NET custom format, each "0" is a required digit placeholder, so "0,0" means at least two digits with group separators. That is where "00" for zero and "05" for five come from. The monthly receipt columns Z, AB and AD in the same block use ToString("#,#"). There "#" is optional, so the output has no padding, and zero comes out as an empty string.

The smallest fix that matches the rest of the row is to switch T and X to "#,#" as well. I could use "#,0" or "N0" so zero shows as "0". But the monthly columns on the same line already leave zero blank, and one convention across the whole row reads better. So I'm keeping "#,#" here. Negative values still get a minus sign with "#,#", and large values keep their thousands separators, so nothing else about the output changes. The other cells in the block are strings from cnvString and need no change. I'll leave column V (進捗率) alone too, since it's passed through as a string.

Edge cases to check by hand or with a small test of the formatting: 0 should give an empty string, 5 should give "5", 1234567 should give "1,234,567", and a negative amount should keep its sign and grouping. Those four cases separate "#,#" from "0,0" and confirm that T and X now match Z, AB and AD. Other print layouts in this form may use the same "0,0" pattern. That's worth a look, but it isn't needed for this fix.